Several small methods in GameManager store a value in a local variable only to pass it straight into the next call: InitRoleData, InitText, GetMissionCompleteReward, GetFreeBoxRewards and OpenEndlessBox. These throwaway temporaries add noise to an already large class. The variables should be folded into the calls so each method reads as a direct hand-off. This is a tidy-up for readability only. Behaviour, call order and arguments must stay exactly as they are today.

Each of these methods fetches a value into a local and uses it once, on the next line. InitRoleData gets the equip list from userCtrl and passes it to equipCtrl.InitEquipData, then does the same for pets with petCtrl.InitPetData. InitText puts GetFont() into a local before assigning text.font. GetMissionCompleteReward, GetFreeBoxRewards and OpenEndlessBox follow the same pattern with GetFinalMissionRewards, timeCtrl.GetTimeList(false) and GetTime(false). None of those locals are read again, so they only lengthen the methods.

I'm inlining each producer call into the consumer's argument list. Evaluation order is preserved. In InitRoleData the equip fetch and init still come before the pet fetch and init. Previously each fetch also ran directly before its own init, so this order is not new, and InitEquipData already ran before GetAllCurPetInfo. In GetFreeBoxRewards the time list is still computed before SetFreeBoxRewardTime, and SetFreeBoxAdv(false) still follows.

I'm leaving the `rewards` local in GetFreeBoxRewards alone, because it is used in a loop and inlining it would call GetFreeBoxRewards repeatedly. Nothing outside these method bodies changes; signatures and the onShopInfoChanged notification stay put. A test only needs to confirm equivalence: the controllers receive the same arguments in the same order, and text gets the same font and language string for a given index.